The level 4 and level 7 flow test fixtures each build the same piano music player by hand: parser, note chart path, tile container and an inactive tile prefab. The two copies can drift apart. One shared way to build that piano is wanted for both fixtures.

In LevelFlowTestsB, the level 7 fixture builds a MusicPlayer named "Piano" under the manager. It attaches a MusicJsonParser pointed at "Music/MusicNotes.json", a "Tiles" rect container, and a DropHandler tile prefab that has an Image and is deactivated. It then wires OnMusicDone to OnAllMissionDone. LevelFlowTestsA repeats the same block word for word for level 4. A change to the chart path or prefab setup would have to be made in both places.

I am moving the construction into a protected static helper on the GameTest base, next to Talk and Rect. That way both test classes share it. The helper returns the player and takes only a parent component. The OnMusicDone wiring stays in each fixture, because the handler belongs to that fixture's manager. The helper should still name the object "Piano" and leave the prefab inactive. The existing flow tests for levels 4 and 7 should pass unchanged, which shows the setup is equivalent.